The window that exports every pending atendimento at once does not do the work yet: it opens, but no file comes out of it. Users have to select rows in the export list and save them through the single-selection path. The window should write all completed atendimentos that are not yet exported into the chosen file, in the same format as that path. The header goes once at the top. It should show progress, mark each record as exported, and refresh the list afterwards. If nothing is left, the list must end up empty rather than keeping stale rows.

The save handler for the selected rows loops over `listaDadosExportar.SelectedRows`. For each id it reads the `form_instancia` row to get `competencia`. It then reads that instance's `form_valor` rows ordered by `linha, componente_id` and fills a `Paciente`. Container values (componente_id 0) go through `ModuleEspacometro.strContainer`, and everything else goes through `stringEspacometro`. It asks `getInfoPacienteSaida` for the output lines. When `k == 0` it first adds `getHeader(id)`, then appends the lines and calls `updateInstanciaExport(id)`. After the loop it writes everything with `WriteAllLines` in ASCII and reloads the grid.

The export-all window needs exactly that per-record work, just driven by a query instead of a grid selection. Copying the body into the window would create two versions of the file format that drift apart over time. So I'm lifting the loop body into a public method on `FormPrincipal` that takes the id, a flag for whether to emit the header, and an `IList<string>` to append to. The existing handler calls it with `k == 0` and its own list. The window reaches it through `formPai`, which is why the method is public.

I considered having the window select every row in the grid and reuse the save handler. I'm rejecting that because it ties the export to whatever the grid happens to contain and to the dialog's event. It would also run all the UI work from a background thread.

The window itself needs a constructor that calls `InitializeComponent`, plus a designer with a label and a progress bar. On `Shown` it starts a `BackgroundWorker`. The worker selects ids with `status >= 1 AND status < 3` ordered by id and calls the extracted method with `i == 0` as the header flag. It reports `(i + 1) * 100 / count` and writes the file to `nomeArquivo` in ASCII. On completion the window calls `formPai.buscarArquivosExportar()`, disposes itself and refocuses the parent.

That refresh exposes an existing problem: `buscarArquivosExportar` only clears `listaDadosExportar` inside the `Rows.Count > 0` branch. After everything is exported, the old rows would stay on screen. The clear has to move before that check.

Some edge cases follow from this. The extracted method runs on the worker thread, so I need to confirm that `updateInstanciaExport` and `ModuleConnect` only touch the database and no controls. If they touch a control, that has to be marshalled back to the UI thread. The header is built from the first id's `getHeader`, matching the single path. When no instance qualifies, the loop never runs and no header is emitted. The file is still written, empty, and the progress callback is never hit, so there is no division by zero.

Tests should pin several things. An export-all over seeded atendimentos must produce the same lines as selecting those rows and saving through the single path. The header must appear once and first. Instances with status 1 and 2 must end at 3, and ones outside that range must stay untouched. The grid must be empty afterwards. Running it a second time must produce an empty file.